Every Excel and Word export and import routine in the teacher-side modules ends with the same long line: check whether the object is a COM object, and if so release it. This is copied dozens of times across corpus management, exercise practice, sentence management and weekly management. It is noisy, easy to get wrong when new Office code is added, and any change to how Office objects are released would have to be made everywhere by hand. I want one shared way to release these objects, used by all of these places, with no change in how Excel and Word are closed and shut down.

Right now each cleanup block writes out `System.Runtime.InteropServices.Marshal.IsComObject(x)` followed by `Marshal.ReleaseComObject(x)` inline. In this file that covers the Excel workbook and application after `SaveAs`, the nested range, sheet, workbook, workbooks and application teardown in the import path, and four near-identical Word blocks that close `doc` and quit `ex`. The other modules repeat the same pattern, and one of them uses the short `Marshal.` form through a using directive. The logic is identical everywhere. Only the variable name changes.

The fix is to move that check-and-release into one static helper in the shared utility project, `WriteSysUtil.ComObject.Release(object)`, and call it from every site. I will keep it a plain single `ReleaseComObject`, guarded by `IsComObject`, so that behaviour stays exactly as it is. I considered switching to `FinalReleaseComObject` or wrapping the Office objects in a disposable type, since the nested try/finally blocks almost invite that. Both would change reference-count semantics or the structure of every method at once. The goal here is consolidation, not a new lifetime model. Having a single entry point does make such a change cheap later.

Call-site ordering has to stay the same. `Close` and `Quit` still run before the release, as the existing comment about quitting Word explains: once the object is released there is nothing left to quit with. The assignment to null after each release also stays. So do the `GC.Collect()` calls and the order that releases the range before the sheet, the sheet before the workbook, and so on. I am only changing the one release line in each block.

The main edge case is null. `Marshal.IsComObject(null)` throws, and several current sites call it without a null check. Examples are `xlSheet`, `xlBook` and `xlBooks` inside their enclosing blocks, and the workbook right after `SaveAs`. In practice those are non-null at that point, because the surrounding code has just used them. Other sites, such as `xlRange`, `doc` and `ex`, are already wrapped in `!= null` checks. I am inclined to have the helper quietly ignore null. That can only turn a throw inside cleanup into a no-op, which is better in a finally block, and it does not alter any path that currently succeeds. A non-COM object should also pass through untouched, just as the current guard allows.

Beyond this file, the other corpus-management file, the exercise-practice export, sentence management and weekly management all need the same substitution. The file that used the short `Marshal.` form may be left with an unused `System.Runtime.InteropServices` using, which is worth a look. Every project that contains these files must reference the utility project. That reference probably exists already, but I still need to check it before building. There are also probably more copies of the pattern elsewhere, and a search for `ReleaseComObject` should find them.

For tests, the helper is what can be pinned down without Office installed. Passing null should not throw. Passing an ordinary managed object should not throw and should do nothing. If a COM object is available, for example one created through a registered ProgID, a release should lower its RCW count by exactly one and no more. I should also run one manual Excel export and one Word export afterwards to confirm that no stray EXCEL or WINWORD process is left behind.